Several helper methods in this class use local variables and a field whose names say nothing about what they hold: "hulp", "test", "tempca", "notx", "tempc", "Gone" and "Ticks". Some are throwaway words, one reads as the opposite of its meaning, and one is a field that shadows a familiar property name. That makes the name cleanup, title normalisation, URL decoding, logging retry and update timing code harder to read and review. I want these renamed to describe their contents, plus removal of the small redundancies nearby, with no change in behaviour.

The methods here do real work behind bad names. In RemoveNoNameComponents the credit string is copied into "hulp" and split into "test", and tokens holding brackets or parsing as numbers are stripped from it by Replace. In the two title-matching blocks a char array "tempca" is walked with "tempc" for the current character and "notx" for the one before it, dropping a '.' that follows a letter. The URL-unescape code holds its two-character slice in "test". Both logging routines loop while a flag called "Gone" is true, and the update timer keeps its start moment in a DateTime field named "Ticks".

The cost is readability, not a bug. "Gone" is set true at first and set false once the write succeeds, so the name states the reverse of what it tracks: the write is still pending. "Ticks" is worse. In the Stop branch, m_timeAllUpdates.Ticks sits just after DateTime.Now.Subtract(Ticks), so the field and the TimeSpan property look alike on nearby lines. "test" is used for two unrelated things in two methods.

So I rename by meaning: "name" and "words" in the credit cleanup, "chars", "current" and "previous" in both title loops, "hex" for the escape digits, "pending" for the retry flag, and "updatestart" for the timer field. I rename rather than pull the duplicated title-dot loop into a shared helper. The two blocks are identical and a helper would be cleaner, but that moves code between scopes and widens what a reviewer has to check. I keep this to renames and trivial removals only. The field is private, but I still need to search the whole class for other uses of "Ticks" so none are missed.

Next to the renames I drop a few redundancies that add noise. The second cast to float on maxLength in the Levenshtein percentages goes away. Once the distance is a float, the int divisor is promoted anyway, so the result stays the same. The same holds for the maxLength == 0 guard on the last-name score, which I leave as it is. In the HTML entity encoder the local copy "s" of "text" is pointless, so I index "text" directly. In the unescape branch for codes from 128 up to 255, "v" is reassigned to (char)intoct even though it was just set to that, so the repeat goes.

Edge cases need to stay exactly as they are. Replace still removes every occurrence of a flagged token, including inside other words. "previous" still defaults to a space at index 0, so a leading '.' survives. The retry loop still stops after 3000 ms. The Stop branch still divides by m_nbrOfUpdates, so a Stop before any Start still divides by zero. Fixing that would be a behaviour change, and this pass does not take it on.

A test should fix the current outputs in place. RemoveNoNameComponents on "John Smith (Host) 2" should give "John Smith". NameMatchLev scores should match their present values, including the empty last-word case. Title normalisation should drop a dot after a letter and keep one after a digit or space. "%E9" should decode to 'é'. Entity encoding of 'é' should give "&#233;". A Start followed by a Stop should leave a positive per-update time.